The comment above the WebView2 installer exit-code check no longer explains why 3010 is accepted next to 0. It only points to "the existing comment," which is gone. A reader can't tell what 3010 means, so someone could drop it or question it. The comment should say what the code means on its own.

The setup code starts the bundled WebView2 installer with "/silent /install" and waits up to 180000 ms. It throws if the installer is still running after that. It then throws a Spanish error unless ExitCode is 0 or 3010. The check is correct, but the comment above it says only that 3010 is accepted "as the existing comment notes." That comment points at text that doesn't exist, so it explains nothing. I'll rewrite it to say that 3010 means success with a restart still pending, which is why it counts as success next to 0.

The change is to the comment only. The condition, the timeout, the messages and the later registry verification stay as they are, so behaviour does not change and no test is needed. The rewritten comment does not itself explain why a pending restart should not fail setup; the registry check after it still confirms the runtime is present.